The schedule recorder form no longer compiles, because the shared enums it uses have renamed members: the invalid-name parameter flag and the schedule's ended state now go by different names. The form should build again and still detect invalid names and ended schedules as before.

This form reads two of the renamed enum values. In its parameter validation it tests the ParamState flag ParamState.NameInvalid to reject a bad name. In IsScheduleEnded it compares m_targetSchedule.ScheduleState to ScheduleState.Ended. The enums now call these members InvalidName and End, so both references break the build. The same renaming is going on in other forms, for example CmResult.InvalidName becoming FailInvalidName and TimeCodeSource.Specify becoming Direct. I will follow the new names rather than adding aliases back into the enums, so the shared types stay as they are.

The behaviour must not change. The bitwise test against the flag stays as it is. The null check on m_targetSchedule stays in front of the state comparison. I still need to check that the renamed members keep the same meaning, and probably the same values, since these states may be stored or exchanged. A test should confirm two things: an invalid name still shows the rejection path, and only a schedule in the End state counts as ended.